The asset bundle manager's internal names describe the code wrongly and make it harder to follow. The completion handler attached to every `LoadFromFileAsync` request, and the routine that queues dependency loads, are both named as if they were synchronous, though everything they touch is asynchronous. A retained dependency bundle is held in a variable called `ss`. The method that unloads the don't-destroy objects has a typo in its name. A list is also allocated even on the path that never uses it. I want these names and that allocation cleaned up so the loading flow reads correctly, with no change in behaviour.

Today, every `AssetBundleCreateRequest` the manager creates gets `LoadingSyncHandler` attached to its `completed` event. That covers both the root request in the public loading path and each dependency request made by `LoadDependenciesSync`. These are all `LoadFromFileAsync` calls, and the handler only ever runs as an async completion. The "Sync" in both names says the opposite of what happens. Anyone reading the reference-counting logic has to first work out that nothing here blocks. The reference counting is already subtle: roots listed in `loadingAsyncList` retain their dependencies on completion, while already-loaded roots retain them at once.

The fix is a pure rename. The handler becomes `LoadingAsynHandler` and the dependency routine becomes `LoadDependenciesAsyn`. I considered the spelling "Async" to match `loadingAsyncList`. I keep "Asyn" because I believe it matches the public loading method that calls these, so the caller and its helpers read as one family. I still need a quick look to confirm that spelling before settling. Both methods have no access modifier, so they are private to the class. Every reference should therefore be inside this file: the two `req.completed +=` subscriptions, the call at the end of the public load method, and the comment there that names the handler. I should still search for any string-based invocation such as `SendMessage` or `Invoke` by name, since a rename would silently break that. I don't expect any.

The local `ss` appears twice: once in the completion loop that retains dependencies for finished roots, and once in the dependency routine. In both places it holds a `LoadedAssetBundle` fetched by dependency name and then retained or null-checked. `dependencyBundle` says exactly that. The two scopes are separate, so reusing the same name in both does not clash.

In the public load method, `tempList` is created before the branch on `loadingAsyncList.ContainsKey`, but it is only used in the `else` branch that adds a fresh entry. On the "already loading as a root" path it is allocated and thrown away. Creating the list inline in the `Add` call removes that waste and the misleading variable. The stored list still starts empty and is still filled by `LoadDependenciesAsyn` afterwards, because that call remains after the branch.

`UnloadNontDestroyObject` is a typo for "Dont". It has one caller, in the reset path that calls it before `UnloadAllAssetBundle` and `LoadManifest`. The existing comment there about ordering still holds and stays as it is. The rename must not change that order, since unloading all bundles also unloads the manifest.

Nothing here should alter behaviour. The things to pin down are the ones a careless rename could break. After loading a root with dependencies, each dependency's retain count must go up exactly once when the root completes. It must go up immediately if the root was already loaded. A dependency neither loaded nor pending must get a single request. Loading the same root twice while it is pending must still leave one `loadingDoneHandlerList` entry and one request. The reset path must still unload the don't-destroy objects before the manifest reload. Beyond that, the project compiling with no dangling references to the old names is the main check.